When PostStatAsync is aimed at an unreachable service, the PostStatCompleted event fires with no error, so callers cannot tell that the stat was never recorded. The completion should carry the failure in its Error, with the user state still passed through, so callers can react.

The generated client's PostStat end-invoke path calls base.EndInvoke("PostStat", _args, result) inside a try with an empty catch. Any exception from the call, such as a connection failure to an unreachable endpoint, is swallowed there. The async completion machinery then probably sees a normal return and raises PostStatCompleted with a null Error. The existing test even asserts that, under the name PostStatAsyncToAnUnreachableServiceCompletesWithoutError, which locks the wrong behaviour in place.

The smallest fix is to rethrow from that catch instead of deleting the try block. That keeps the generated structure intact and lets the exception propagate to whatever builds the AsyncCompletedEventArgs. I still need to confirm that the surrounding completion code catches it and places it in Error rather than letting it escape on a worker thread. The test should be renamed and should assert that the event still arrives within the timeout, that UserState is still "lost", and that Error is not null.